When the Internet form opens, the adapter details under the DNS addresses can describe a different adapter from the one selected in the adapter list. The text should always describe the selected adapter so users are not misled about which interface they are working with.

Right now the form fills AdapterComboBox in a loop and sets SelectedIndex to 0. It then builds the description, type, status and ID text from adapters(0). The loop probably skips some interfaces, since the test expects "lo" to be absent from the combo items. So the first combo item and the first array entry do not have to be the same adapter. When the first adapter is filtered out, the text describes an interface the user never sees. Indexing into adapters with the combo's SelectedIndex would fail in the same way.

I will look up the adapter by matching its Description against CStr(AdapterComboBox.SelectedItem) with Array.Find. I use that selected adapter for every field. A match should always exist, because the items are built from adapter descriptions. If two adapters share a description, the first one wins, which I accept here.

The test should check that the text contains "Description: " followed by the selected item and a line break.